Several shared pieces of core behaviour are currently wrong. Mapping one soil stream, such as "Soil Moisture 10cm" or "Temperature" at a depth, can overwrite the shared phenomena mappings, so later streams pick up another stream's id or depth. Removing a tab-selection handler does nothing, so handlers keep firing. The daylight-saving transition dates come back with start and end swapped, which shifts the hour-window filtering on the day clocks change. A day chart that is re-bound also reacts to loads more than once. Each stream, handler, transition and chart load should be handled on its own and exactly once.

In `ToPhenomenaMapping` a stream with no exact match falls back to an entry from `PhenomenaMappings.Mappings`. That entry is changed in place: its `PhenomenaId` becomes the current stream's id. Height is then set from the metadata depth on every call, including exact matches, so even a plain "Temperature" entry carries whatever depth the last stream had. The mapping table works like a process-wide constant, so this leaks between streams. I'll clone the entry in both branches before touching it. That is cheaper in reasoning than trying to stop the writes, because the later height assignment applies to both paths. A test should map two soil-moisture depths and a temperature stream. Each result must keep its own id and height, and afterwards the shared "Soil Moisture" entry must still have its own id and the shared "Temperature" entry a null height.

`BottomTabsService.TabSelectionChanged` wraps each handler in a `WeakEventHandler` on add, but `remove` is empty. Nobody can unsubscribe. A handler that unsubscribes is still called until its target happens to be collected. A plain `-= value` can't work because the stored delegate is the wrapper's `Handler`, not `value`. So I'll give `WeakEventHandler` a `Wraps` check that compares the stored method and the live weak target with the callback. `remove` can then pick the matching entry from the invocation list. Taking the last match mirrors normal delegate removal when the same handler is added twice. If nothing matches, subtracting null leaves the event untouched. The test adds two handlers, removes the first, changes `CurrentlySelectedTabType`, and expects only the second to run.

In `TimeZoneService.RetrieveTimeZoneTransitionDates` the tuple is built end date first, so callers reading `start` get the daylight end. A comment even admits it. Rather than teach every caller the odd order, I'll return start then end so the names mean what they say. Callers that already compensated for the swap will probably need a look, especially `FilterByHourRangeInADay`. To pin it down I'll use Australia/Sydney, where clocks go forward at 2am on 4 Oct 2026. `start.Date` must equal that day. Filtering 6 to 9 over 24 hourly forecasts starting 14:00 UTC on 3 Oct must give end hours 20, 21 and 22 UTC. `TimeZoneService` gets `null!` for its dependency, which is probably fine for these two calls but worth checking.

The day chart fix sits elsewhere, with its own test. `BaseDayChart` should drop its subscription to the old view model's `LoadedData` when the binding context changes. Binding first, then second, then first again and pushing a load on both should count exactly one handled load.

The new tests need the readings, event-args and weather-forecast model namespaces imported. The soil test checks the shared state directly, such as the mapping table. Checking only the returned values would miss the leaks.